Every failure path in the services names both a ResponseCode and an HTTP status, so the same code can end up with different statuses at different call sites. The HTTP status of an error should follow from its response code alone, so clients see one consistent status per code.

Today `Relay` in `CatalogueService` returns `BaseResponse.Error($"{Type} failed", ResponseCode.E_2005, HttpStatusCode.UnprocessableEntity)` when the host call yields null. Other services repeat the same pairing by hand: E_2001 and E_2005 with UnprocessableEntity, E_2003 with Forbidden, E_2004 with NotFound. Nothing ties the two arguments together, so a slip at one call site gives a mismatched status. I could keep an optional status parameter as an override, but that still lets the pair drift. So I am dropping the status argument from every call. `BaseResponse.Error` probably then has to derive the status from the code, and I still need to check that it exists and maps exactly those pairs.

Once the argument goes, `System.Net` is unused here and in the other services, so its import goes too. The behaviour of `Relay` must not change. A test should pin that a null answer from `_hosts.Post` still gives E_2005 with status 422, and that a non-null answer is still wrapped by `BaseResponse.Success`.